Several controls on the main acquisition form have names that say nothing true about what they do. The checkbox that unlocks a manual cut time is called a retry checkbox, the cut time field is named as if it were a filter order, and the force-rate threshold is called a retry numeric. The crossing level, the three search fields and the acquire button are also misnamed. Anyone reading the analysis code or the tests is misled. The controls should carry names that match their purpose, with behaviour, defaults and results left unchanged and the tests still passing.

Today `OnTrialCheckChanged` reads `retryCheckBox`. When it is checked, the handler enables `filterOrderNumeric`, paints it white and enables `retryButton`. When it is cleared, it turns both off and resets the back colour to `Control.DefaultBackColor`. So that numeric is really the manual cut time, and the checkbox switches manual cutting on and off. The threshold search compares `forceRateData` against `(int)retryNumeric.Value` and writes that value into `hysteresisTextBox`, so it is a force-rate threshold. `delayNumeric` is passed to `FindCrossing` as the crossing level. `LoadDefaults` sets `decimationNumeric` to 100, `bufferNumeric` to 160 and `advancedMaskedTextBox` from a resource string, and these act as a search start, a search end and a search step. I want to rename the fields to say what they are: `manualCutCheckBox`, `cutTimeNumeric`, `forceRateThresholdNumeric`, `crossingLevelNumeric`, `searchStartNumeric`, `searchEndNumeric`, `searchStepBox` and `acquireButton`. `retryButton` keeps its name.

Adding comments and keeping the old names would be cheaper, but every use of the field would still mislead the reader, so a real rename is better. The hard part is the tests. They look controls up by string through `form.Get<T>("...")`, probably by field name, so the compiler won't flag a stale name. A missed one would only fail when the test runs. I have to sweep every quoted name in the test files, including the comment about the hidden default text of the step box. The designer file and any event wiring that names these fields also need updating, and I still need to check them.

Behaviour must not move, and the existing assertions are what pin that down. After the defaults load, the search start should be 100, the search end 160, and the step box text "". With a cut time of 16 and the retry button hit, `limitIndex` should be 160, the range max "10.2" and the sample "94.1". The enable and back-colour toggling must follow the manual cut checkbox, and the acquire button must be disabled while the refresh timer runs.